On Mono, after the order-sheet dialog opened from this screen creates an order, the screen is expected to reload its parent and close. Instead it stays open, because it refuses to close. It should close properly on Mono as it already does elsewhere, so the workflow finishes cleanly.

The screen hides itself with this.Visible = false, calls HForm.ShowDialog() on the order-sheet dialog, then sets Visible back to true. When the dialog reports InData == 1, the code further on reloads the parent and closes this form. On Mono, a form that was hidden while a modal dialog ran is probably left disabled once the dialog returns, and a disabled form ignores Close. So the form never goes away. I will set this.Enabled = true right after making it visible again. That restores its state no matter what the dialog returned, so both the close path and the path where the form stays open get a usable form. I will also extend the comment to explain the Mono behaviour. It is better to do this than to stop hiding the form, because the hide and show is intended.

Other hide-then-ShowDialog spots in the project may have the same problem and still need a look. A test should open this flow, finish the dialog with an order created, and check that the form has closed rather than lingering in a disabled state.